The import wizard never shows the step that checks whether the key services answer. The step is created, but it is never placed in the wizard's sequence, and nothing passes its result on. As a result, the key-source step can never offer the key services and leaves that choice switched off. The check should run as its own step right after the file is chosen, and its outcome should decide whether the services can be picked. The wizard's flow must also keep working now that the step states, the change notifications and the birth-number column type have new Norwegian names.

The coordinator builds every wizard step in its constructor and adds them, in order, to its list. Navigation depends on each step's state. Moving forward is only allowed when the active step reports the "done" state, and any steps flagged as not needed are skipped. Moving backward calls Avbryt on a step that is still being worked on, then skips unneeded steps the same way. A change handler listens to the steps' notifications and copies their data into m_behanderData and the summary step. m_sjekkerNokkelTjenester is constructed like the others but never added to the list. It can never become the active step, and no notification from it is handled.

The key-source step shows why that matters. VelgNokkelKilde disables its key-service radio button when it is constructed, and its description says the services may only be chosen when SjekkerNokkelTjenester found that they answer. So I add the check step to the sequence between m_velgFil and m_velgNokkelKilde, so it runs before the key source is chosen. I also handle a new notification, RanNokkelTjenesteCheck, which hands the status to m_velgNokkelKilde.TjenesteStatus. The event argument's Status is cast to TjenesteStatus. I still need to confirm what type the argument really carries.

I could let VelgNokkelKilde query the services itself, or hold a reference to the check step. But every other handoff between steps already goes through this coordinator's change handler, and routing the result the same way keeps the steps unaware of one another. Placing the check as a real step also means it takes part in the normal state-based navigation rather than running hidden.

The other files rename the enumerations, and this file has to follow them. StegTilstand's Norm becomes Fullført, Ignorert becomes Overflødig, InputUgyldig becomes Pågår, and Initiell becomes Gjenstår. The DataChange values get names that describe the event: AvsenderEndret, NyNøkkelKilde, NyFil, FeltValgFraInnstillingerValgt, ManueltFeltValgValgt, NavnPåNyeInstillingerAngitt and IngenLagringAvInstillingerAngitt. KolonneType.Personnummer becomes Fødselsnummer for the field picker. I update the navigation comments to use the new state names. The name Avsender apparently no longer resolves to the step class here without help, so I add a using alias pointing at VeiviserSteg.Avsender. Why the name is ambiguous is unclear and worth a quick look.

On edge cases: forward and backward both find the position with List.IndexOf, so inserting a step does not break them. The special branch for m_velgFeltForPersonNummer in the forward path still needs a look to make sure it does not rely on fixed positions. The user cannot move forward past the check step until it reports Fullført. Going backward from the key-source step now lands on the check step unless it is marked Overflødig. Reusing stored settings still marks the field picker and save step Overflødig. The manual choice still sets them back to Gjenstår.

A test should check several things. Moving forward from a completed file step lands on the check step, and the next forward move reaches the key-source step. A RanNokkelTjenesteCheck notification sets the matching TjenesteStatus on VelgNokkelKilde. The stored-settings choice makes forward navigation skip both Overflødig steps, and the manual choice brings them back. Moving backward from a step in Pågår calls its Avbryt.